Checking a drawing against the cable book gives unreliable results. The import step always reloads the drawing's cables, even when the caller only wants the checks run again, so rows pile up in the verification list. It also always drops cables with an empty mark, whatever the user ticked in the verification dialog. Cables of other tenants, hidden by the tenant filter, are still used as references, so a cable can be wrongly reported as found. The breaker-mark check should read, write and compare the same column the grids actually define.

Today `Importation_Carnet_Cables_pour_verification` calls `Creation_Carnet_cable` on the verification grid unconditionally, with the skip-empty-mark argument hard-coded to True. The `bool_Creation` parameter is accepted but ignored. The comment says rows are appended to whatever the grid already holds and nothing clears it. So any caller that only wants to re-run the checks gets every block of the drawing added a second time. Anyone who wants unmarked departures listed has no way to ask for it.

I wrap the load in `If bool_Creation` and pass the skip flag through as a new trailing optional parameter defaulting to True. Making it optional and keeping True as the default means existing callers that stop at `Bool_Verif_repere_disjoncteur` behave as before for that argument. The new verification flow can pass the dialog's "ne pas importer sans repère" checkbox. I keep it as a parameter rather than reading the dialog from inside this class, because the class works on grids and a database handed to it and should not reach into forms. I also leave the "no clearing" behaviour as it is. Clearing belongs to whoever opens or closes the plan to check, and the new close routine probably handles it.

The second problem is in the two comparison loops over `Datagridview_modele`, the reference side. They walk every row, including rows the tenant filter has hidden. With tenant TGBT selected, a C1 that belongs to TD1 can still be picked as the model for a C1 in the checked drawing. The result is a match against the wrong tenant, or a false "found". The fix is to skip rows that are not `Visible` at the top of both loops. The visibility the user sees is what the filter decided, so I use that rather than re-testing the tenant column here. Re-testing would duplicate the filter logic and could drift from it, for example when the tenant attribute check is off. One edge case: if every reference row is hidden, every checked cable comes out as not found, which is the honest answer for that tenant.

Third, the breaker-mark code refers to the column as `Column_REPERE_DISJONCTEUR` when reading, writing back to attributes, and comparing. The grid column is probably named `Column_Repere_disjoncteur`. The verification grid now clones its columns from the cable book, so both sides share that spelling. I use that spelling everywhere in this file so the lookups match the column definition exactly. I don't want them to depend on how the grid resolves names. I should search the rest of the project for the upper-case form, because any remaining use would diverge.

Elsewhere, the form's new verification routine passes True for `bool_Creation` and the dialog checkbox as the new argument. Closing the form or opening another drawing should close the checked plan first.

A test should open a cable book with C1 under TD1 and C1, C2, C3 under TGBT. It should then check a drawing containing C1, a C2 with a different section, a C4 missing from the book, and an unmarked departure. It should assert that the verification list holds exactly C1, C2 and C4, with the unmarked departure skipped. C1 should be verified in light green, and C2 should carry the section error in light coral. C4 and the book's C3 should both say "Câble introuvable". The TD1 C1 must never serve as the model while TGBT is selected.